The cross-section plugin's model code no longer compiles against the updated ShipData library, whose `FindExistingOrAddNewRow` now returns the matched or new row through an `out` argument. The plugin should build again and still import slot and bracket templates the same way: reuse a matching template row and add a new one only when none exists.

Two call sites pass `row` by `ref`: the slot-template loop and the bracket-template code. The second one also uses the returned flag, which is true when a new row was appended. Now that the library declares that parameter `out`, both calls fail to compile, so I switch them to `out row`. The using for `ShipData.Plugin.Parameters` looks unused here and probably goes away with the wider namespace cleanup, so I drop it rather than keep a reference that may no longer resolve. The other plugin files are being moved from the Obrezo to the Nauticus namespaces in the same pass, and this file is already in the Nauticus namespaces.

The semantics change slightly. With `out`, the callee must assign `row` on every call, so the slot loop can no longer see a row left over from an earlier string. The comment about `row` carrying over between iterations is then probably stale and needs a look. The `is` type checks still cover rows of the wrong type. A test should pin down three things: a new template string is added once; an existing string is matched without a duplicate and the flag is false; and for brackets, a new `BracketTemplate` is created only when the flag is true.